Calling GetKunden on the Stammdaten service from the PDA does not work: the request and response bodies do not match what the service expects for this operation, so customer lists cannot be loaded. The GetKunden call should exchange messages in the form the service actually uses, so the filter arrives and the customers come back.

The GetKunden proxy method is declared with SoapParameterStyle.Bare. That means the KundenFilter and the out Kunde array are serialized as loose top-level elements, without the element named after the operation around them. The RequestNamespace and ResponseNamespace values of tempuri.org already only make sense for the wrapped style, and the method has several parts (filter in; ServiceResult return plus outKunde out). Both point to the service expecting a GetKunden wrapper element. I will switch the attribute to Wrapped and leave the action URI, namespaces, Literal use and the parameter attributes as they are.

The ServiceResult types in all the service proxies expose an interface-typed ErrorMessage property, IErrormessage[]. XmlSerializer probably cannot handle an interface-typed member while it builds the serializer for these result types. So that property needs XmlIgnore on every proxy, leaving the concrete Errormessage array as the serialized field. A test should send GetKunden with a filter and check two things: the server reads the filter, and both the return value and outKunde deserialize. It should also check that error messages still come back through Errormessage.